Several comments in the code carry long explanations of why something is done, which clutters it. In the admin branch that builds NotificationSendingPage, the two-line note about rebuilding the page on every admin login should go, with no change to behaviour.

Right now, when user.IsAdmin is true, the code creates a fresh NotificationSendingPage from settings.IsNotification_PushTerminationAllowed and settings.Colors.MainColor. It then loops over settings.PushItems, probably to fill the page. A comment above that says a page kept from an earlier login would list every group again. The fresh construction is what prevents that, and it stays. Only the comment goes, so the page is still built anew on each admin login. The same cleanup is probably wanted in the related files, such as the push-handler guard and the log file-name pattern, where comments get dropped or shortened.

The statement itself stays, though its indentation ends up four spaces deeper than the surrounding block. That is cosmetic in C#, but I should probably tidy it. Since behaviour must not change, any existing test still applies: logging in as admin twice should show each push item once on the page, with the configured colour and termination flag.